The "before update" text for tax groups is wrong. For each country line it should show the state before the edit. Today only the country number is shown as it was. The country name, province, tax names and every rate row (date, rates, order) are shown with their current values. When something is changed, the before and after texts look the same, so the audit trail hides the change. The before text should show all these fields as they were before the edit.

In the loop over `this._GroupeTaxe.GetTables("taxe")`, the `AvantMaj` builder is filled from `GetValue` everywhere except `no_pays`, which already uses `GetOldValue`. The comment there says this outright: the other fields and the rate rows show current values, so their before and after texts match. That covers `pays`, `province`, `nomtaxe1` and `nomtaxe2` on the `pays` table. It also covers `date`, `taux`, `taux2` and `ordre` on each `tauxtaxe` row. The cause is simply the wrong accessor. The before text mostly reads the new state.

The fix is to read every field in this block through `GetOldValue`, the same way `no_pays` already is. I would not rebuild the before text some other way, such as taking a snapshot ahead of the edit. The table objects already keep old values, and `no_pays` shows that path works here. I also rewrite the comment so it says all fields are read as old values.

One edge case is the province check. It casts to `string` and compares with `""`. That now runs on the old value, which may be null for a row that had no earlier value. I should probably check what `GetOldValue` returns for unchanged or newly added rows before trusting the cast. Newly added `tauxtaxe` rows also probably have no meaningful old value, so how they appear in the before text needs a look. No other code has to change. A test should edit a country's name, its province and a rate row's `taux`, then check that the before text holds the old values while the after text holds the new ones. A second case should keep a province that was empty before, to exercise the separator branch.